The edge finder reports edges in the wrong places. Its line is sampled at the mirrored image row, because the start and end points are in y-up pixel coordinates while the grayscale image is indexed top-down. The edge positions along the line are also scaled with the tool's Length rather than the real distance between samples. Edges should be found on the intended line and placed at their true positions along it.

GetStartAndEndPoints returns start and end in pixel coordinates with y pointing up, but I pass them straight to LineIterator.SampleLine on grayImage, whose rows count from the top. So a line at engine y 390 on a 480-row image is read from Mat row 390, the mirror of where it should be. I can correct this at the single place where the points meet the Mat by passing grayImage.Rows minus the y value for both endpoints. The points stay y-up everywhere else, so the p0, p1 and p2 vectors and the later geometry built from start and end keep working in engine coordinates without change.

The second fault is the spacing. sPixDist is currently this.Length divided by the sample count, which assumes the samples cover Length in tool units and that there are exactly Length/spacing of them. The samples actually run from the start pixel to the end pixel inclusive, so N samples are separated by N−1 gaps across the pixel distance between start and end. I set the spacing to GplTransform.DistanceBetween(start, end) divided by (Length − 1) of the sample array, and require more than one sample so the divisor is never zero. With a single sample the spacing stays 0. A test should draw a black bar crossed by the line at one y but not at its mirror row, then check that both edges are reported at the bar's columns.